When the game has no network, or the server never answers, the request-manager calls (retrieving an item, all items or requests, creating a request, accepting, denying or redeeming one) throw instead of reporting failure. Their callbacks never fire, so the game waits forever. The same happens when a request list is read but the cleanup delete that follows is refused. Every one of these calls should report failure the way it already does for a bad status code, with null or false, and log that there was no answer. The Facebook login and friend lookup need the same treatment.

Every HTTP callback in this manager starts by reading response.StatusCode, whether it checks for 200 or for 200 or 201 on create. The else branch also concatenates response.StatusCode into its error message. When a request gets no answer at all, the callback probably receives a null response. The first read of StatusCode then throws a NullReferenceException inside the delegate. The branch that calls callback(null) or callback(false) never runs, so a caller waiting on the result is stuck.

There is a second path that breaks even when the network works. RetrieveRequests hands its parsed list to CleanRequests, and the comment there says the cleaned array comes back null if the cleanup delete fails. The continuation logs cleanedRequests.Length before invoking the callback, so a refused delete throws at that log line and the caller never hears anything. I want null to reach the caller in that case, which matches what the comment promises. So I make the log conditional on a non-null array and leave the callback call as it is.

For the main fix I could check the request's state or exception instead of the response, or pull the status test into a shared helper. The code already treats "not the status I expected" as the single failure route with one else branch per call, though, so the smallest faithful change is to fold a null check into each existing condition. A missing response then lands in the same else branch as a bad status code. The log line must not dereference the response either, so it prints the status code when there is one and "no answer" otherwise. I keep the existing log wording, including its "retrieving leaderboard" text, and only change the part that reads the response.

A few edge cases. On create, the null check has to wrap both status comparisons, not just the first. The item retrieval that goes on to read a "status" field only parses the body after the status check, so guarding the condition is enough. In CleanRequests I guard the 200 check the same way. I still need to look at its else branch to make sure it does not read StatusCode on a null response before handing null back.

Other callers share the problem. TTFBSocial's user lookup has a 200 branch, a 204 branch and an error branch, and each needs the guard. In TTFBLogin, the link step (206 or 201), the login step, and the user-data update all read StatusCode first. With no answer they should end in CompleteLogin(false) instead of throwing in the middle of the state chain. Further callers elsewhere in the project probably need the same check.

Tests should pin down that with no network every call still invokes its callback: null for the retrievals and create, false for accept, deny and redeem, and a false login result with nothing saved. They should also cover a network that drops partway through, with the first call answered and the next unanswered, for both the create-account and already-linked login paths. They should also check that reading requests whose cleanup delete is refused hands null to RetrieveRequests's callback instead of throwing. Because callbacks run on a later frame, the test has to wait until the server has logged the answer to the first call before it cuts the network, or the timing will decide which call fails.